When a list property such as kod_vykonu_zp or zdroj_cyklu is replaced, the old list's change handler keeps running. On a later add it reads the current property instead of its own list, so it can set the wrong item's parent or fail on the index. Each handler should act only on the list it belongs to.

Today the setter hooks ListChanged on the incoming list. On ItemAdded, the handler sets __Parent on this.kod_vykonu_zp[e.NewIndex], reading the property at the moment the event fires. Once a second list has been assigned, adding to the first list still raises the first handler, and it indexes into the second list. That gives the wrong element a parent, or throws if the index is out of range for the new list. The new item in the old list never gets its parent set. zdroj_cyklu has the same flaw, and so do many sibling properties elsewhere in the project.

The fix is to index the list the lambda already captures, value, which is the list that raised the event. I prefer this to casting sender, because value is already typed. The null guard in this file still reads through the property, so I need to look at that as well. A test should assign list A and then list B, add an item to A, and check that the item's __Parent is set, that B's items are unchanged, and that nothing throws.